The analytics and HUD text code declares throwaway local variables that are used exactly once. Examples are an event-name string set just before `Analytics.CustomEvent` and a formatted string built just before it is assigned to a text field. This is clutter, and it makes it harder to see at a glance which event name each call sends. Please tidy these spots so the event name and text appear where they are used. Behaviour must not change.

In `StaticCanvasController`, the coin pickup handler stores "CoinPickUp" in `eventName` and then passes that variable to `Analytics.CustomEvent`. `UpdateCoinsText` and `UpdateCoinMultiplierText` each build a string in a local and assign it to `coinsText.text` or `multiplierText.text` on the next line. `GameStateController` does the same with a `key` local for "ApplicationQuit", "ChangeLevel" and "ChangeCharacter". None of these locals is read anywhere else, so I'll inline the literal or expression at its single use site.

I considered shared constants for the event names. Each name is used only once, though, so a literal at the call site is the most direct way for a reader to see what is sent. Behaviour must stay identical. The parameter dictionaries, their keys and values, the `PlayerPrefs.SetInt` call, the concatenation order in the text setters, and the `retryTimes` updates all stay as they are. The event-name strings have to be copied exactly, because a typo would quietly split the analytics data. No new test is needed beyond a check that each event still fires with the same name and parameters and that both HUD texts render the same way. Other call sites with the same pattern probably deserve a look too.